Damage that Myst deals through a target effect does not reliably build the limit gauge in proportion to its proc coefficient. The single-target knock-down strike also deals its damage by its own route, so it probably gains nothing. Each damaging hit should raise the limit by its proc coefficient, so the gauge fills consistently however a spell lands.

The knock-down orb's arrival handler calls TakeDamage on the target's health component directly when it has a target. It builds its own DamageInfo with force, crit, proc chain and colour, then returns. That probably skips whatever the base orb's OnArrival does, including the effect path that should credit limit. I'll have it call base.OnArrival() for the target instead. The push downward then goes through the body's characterMotor with ApplyForce, guarded for a missing health component or motor. The no-target branch still falls through to the blast attack. This is better than copying limit bookkeeping into the orb, because the damage and the credit then come from one place.

The existing test sends a 28.8 flat MystTargetEffect to an ally and then a 10-point heal, and expects health at full minus 18.8. I'll keep that check. I'll record S.limit before the damaging effect and send it with ProcCoeficient 0.5 rather than 1. A non-unit coefficient shows the gain scales and is not just a fixed increment. The test then asserts the limit rose by exactly 0.5, to three decimals. The heal's effect on limit still needs a look.